The scope plugins (the vectorscope and the Y, Cb and Cr waveforms) no longer compile against the plugin interface now that it lives in its own namespace. Separately, the vectorscope's colour target boxes should sit where real limited-range (16–235) video of that hue is plotted.

Each plugin class implements a bare `ISoftScopePlugin` from the global namespace. The interface now probably sits inside a namespace with the same name. Adding `using ISoftScopePlugin;` alone is not enough. At global scope the simple name resolves to the namespace before any type that the using imports, so the base clause would name a namespace. I will qualify it as `ISoftScopePlugin.ISoftScopePlugin` in VectorYUV, WaveFormY, WaveFormCb and WaveFormCr. A using alias would also work. The full name is clearer, though, and it matches across all the plugin files. Any other plugin files that implement the interface still need a look.

In VectorYUV, the target-box code converts each colour with `AYUV.FromColor(c, cs, NominalRange.Gamut)`. The comment says the box should land where a pixel of that hue would be plotted. Pixels are usually studio range, so I will pass `NominalRange.Range16to235`. A test should check that everything builds. It should also check that a limited-range colour-bar frame puts its trace points inside the matching target boxes.